The test helper that launches Nim.exe and records its window id is flaky. When the test host already has visible windows titled "Nim", the lookup returns several ids or the wrong one. The helper should reliably identify the window belonging to the process it has just started.

Right now the helper starts Nim.exe, waits for "Voce: Scegli pila", then runs xdotool's visible-window search for the exact title Nim and stores the trimmed output in n.finestra. The comment assumes the host's own forms are hidden, but they can still show up in the visible search. When that happens the output holds several newline-separated ids, or an id that is not Nim.exe's, and later xdotool calls aimed at n.finestra either fail or hit the wrong window.

I could try to filter by process id, but xdotool's pid lookup may not map cleanly for a Mono process, so I avoid it. Instead I snapshot the matching ids before starting the process and, once the prompt appears, take the ids that were not there before. Single() makes the helper throw if anything other than exactly one new window turns up. A test should launch twice while earlier Nim windows are still open and check that each call gets its own window.